Saving the mapping to CSV is broken. The dialog is an open-file dialog, so it behaves like "Open" rather than "Save As". It also appends to an existing file instead of replacing it. Saving should offer a proper save dialog and write a fresh file.

The save-mapping handler creates an OpenFileDialog but names the variable SaveFileDialog1. Because of that, the user gets an open prompt, which probably expects an existing file and won't let them type a new name naturally. The StreamWriter is then opened with append set to true, so saving onto an existing mapping file adds the new rows after the old ones. That leaves a corrupted CSV full of duplicates. The writer is closed explicitly near the end, but if anything in the row loop throws, the file handle stays open. The dialog is never disposed either.

I'll switch to SaveFileDialog and wrap both the dialog and the writer in using blocks. I'll pass false for append so the file is overwritten. The existing writer.Close() can stay inside the using, since a second dispose is harmless. The info message still reports the chosen file name. A test should confirm that saving twice to the same path leaves only one copy of the mapping rows.